The export code converts Revit's internal feet to millimetres by multiplying by a hard-coded 304.8. That literal is repeated across many exporters: instance points, level elevations, sleeve sizes, room points, thicknesses and others. It is easy to mistype and hard to audit. The conversion should come from one shared, named definition so every exporter uses the same factor and the intent is clear.

Right now this exporter scales positions from feet to millimetres with a bare 304.8 in three places. It does this for the transformed origin, for the LocationPoint of the instance, and for the Z shift that adds level elevation plus offset. The other exporters do the same, for sleeve base points, sleeve widths, heights, lengths and radii, for wall leaf thickness, for centroids, for level elevations, for room points and for insert bounding-box centres. Nothing is numerically wrong. The problem is that the factor is scattered, so a single typo or a later change would make the exporters disagree. I'll replace each literal with DesignContents.UnitInMillimeter. Other code already uses DesignContents, so that looks like the natural home, and I'll need to confirm the member is defined there as 304.8 and is visible from these files.

Vectors stay unscaled, which matches today's behaviour. Normal and Vector are direction vectors, not lengths. The explanatory comments that quote 304.8 can stay, because they describe the arithmetic. A test should pin down a known case: a 10 ft level with a 1 ft offset must still give 3352.8 mm in Z. A location point of (1, 0, 0) ft must still map to 304.8 mm in X. The output must be identical before and after this change.